Two tests in ModuloYEquipoTests, one for loading the default values and one for resetting the unit, each spell out the same password-protected button flow line for line. A wrong password must show the "DALTALIX Equalizer" notice and send nothing, and the correct password must send the command exactly once. This duplication makes the tests harder to read and lets the two checks drift apart when the flow changes. The tests should state this rule once, and both cases should still verify the same behaviour as today.

Right now GrabarPresetYValoresPorDefectoConContrasena and ReseteaConContrasenaVuelveADesconectado repeat the same six steps with different inputs. Each one calls Programa.ConContrasena with a wrong password ("1234" for the defaults button, "0000" for reset). It then expects CierraAviso to return "DALTALIX Equalizer", sleeps 300 ms, and asserts that unidad.Comandos holds no entry for the command ("G0@" or "R@"). Finally it retries with "8375" and waits via Cumple until that command has been seen exactly once. The only differences are the button caption, the wrong password and the command string.

I'll pull this into a private helper that takes those three values, with a short summary comment stating the rule it checks. I considered a Theory with InlineData, but the two tests do different things around the shared part. The defaults test first presses "Grabar Preset DALTALIX" and later disconnects and reconnects to read the defaults back. The reset test ends by waiting for infoLabel to read "Desconectado". A helper keeps those surrounding steps in their own tests.

The correct password "8375" stays fixed inside the helper because both cases use it. The 300 ms pause before the empty check also stays, so the negative assertion has the same chance to catch a stray command as before. The helper still checks that the count equals 1, not just that it is above zero, so a double send is still caught. Nothing outside this class needs to change, and the assertions are the same ones, just gathered in one place.